When a liquidation reason is renamed in its single-value dictionary, items in the inventory book that use the old reason keep the old text. They should be updated to the new wording, with a message saying how many rows changed, as already happens for other dictionaries.

In frmEditSlJednoWartosciowe, after a dictionary value is edited, a Select Case on the dictionary table name propagates the rename into dtPrzedmiot for the dictionaries it knows about. dtSlPowodLikwidacji has no branch, so renaming a liquidation reason leaves every item with PowodLikwidacji equal to the old text orphaned. Filtering by "Powod likwidacji", which compares PowodLikwidacji for equality, would then probably miss those rows.

I'll add a branch that mirrors the existing one. It builds a DataView over dtPrzedmiot filtered on PowodLikwidacji equal to sWartoscOld, using CurrentRows so deleted rows are skipped, and it doubles apostrophes in the old value so names containing ' still parse. It sets the column to sWartoscNew through BeginEdit/EndEdit and reports the count only when rows matched. A copy of the existing branch is better than a shared helper, because sWartoscOld = sWartoscNew already runs after the Select. A test should rename a reason containing an apostrophe and confirm that matching rows change, rows with other reasons do not, and deleted rows are left out.